The XML signing code in the DLLNFE namespace has some needlessly convoluted expressions. Checking whether CertificateControlCode already carries the certificate validity, and encoding the signature value, are written in roundabout ways. Both should be simplified so the code is easier to read and maintain, with no change in behaviour.

Today the check on CertificateControlCode splits its InnerText on "-".ToArray(), which builds a char array from a one-character string, and then counts the parts with the LINQ Count() extension. If there is at most one part, the code appends "-" plus certificate.NotAfter. Splitting on the single char '-' and reading the array's Length gives the same parts and the same count without LINQ or a temporary array. The <= 1 comparison keeps its exact meaning, including the case of empty text, which still yields one part and still gets the date appended.

The Base64 step is fully qualified as System.Convert.ToBase64String. I'll drop the System. prefix, which assumes the file has a using System directive; I need to confirm that before building. If nothing else in the file uses LINQ, that using could go too, but I'll leave it unless I'm sure. A quick test should check that a control code without a hyphen gets the suffix and one that already has a hyphen is left alone.